The admin form's "pick DB file" button opens the chosen database with its own hand-built connection setup, not the shared way the app opens database files. Opening should behave the same everywhere, and tests should drive the real button instead of injecting a connection.

In the file-dialog handler, after showing the path in txtOpt, the code builds a SqliteConnectionStringBuilder inline with ReadWriteCreate mode, its own credentials and the chosen DataSource. It then creates the SqliteConnection and opens it inside the try. This copy of the open logic can drift from what SqliteFunc.OpenDbFile does elsewhere. Any setup that helper applies is skipped here. The test couldn't rely on the button either, so it used reflection to set the static conn field directly.

I'll have the try block assign conn from SqliteFunc.OpenDbFile(dbPath, null) and keep the existing catch, so open failures are still reported the same way. I still need to check what the null second argument means in OpenDbFile, and whether it opens with the same create/read-write behaviour. The test should click buttonOptDb with the dialog stubbed to return communityDb. It should assert that no alert dialogs appear, then continue the payment flow on that connection.